The daily reset is wrong. The stage-clear, organ-display and shop "item key" checks decide whether the last save was "today" by comparing only the day of the month. A player who last saved on the 5th of one month and returns on the 5th of a later month is treated as if no day has passed. The daily state then never resets for them. "Same day" needs to mean the same calendar date. Separately, this utility class still depends on old data namespaces that are going away. It must keep compiling and keep giving game code the shop, controller, missile and character enums and constants it relies on.

Two places in this class take ServerUserData.Instance.ServerNOWDateDateTime, read its Day property into strdate, and compare that with ServerUserData.Instance.LSD.Day. The first is in the scenario stage-select logic, where the comment says that when the date has not passed, the item key decides. The second is in the pre-build clear stage logic. Day is just an int from 1 to 31. The Equals call therefore says "same day" whenever the two dates share a day-of-month, whatever the month or year. The same pattern appears in DungeonSelect, which decides whether to show today's cleared organ, and in SHOPPanel, where isSameDay gates the item-key refill when IK is set and IKUC > 0. All four need the same fix, or the game will disagree with itself about whether a day has passed.

I will switch these reads to the Date property. Date keeps year, month and day and sets the time to midnight, so Equals on two such values means the same calendar date. That is the smallest change, and each call site keeps its shape. The other option the code suggests is comparing DayOfYear, but that has the same problem across a year boundary. Comparing Year, Month and Day one by one would also work, but it is wordier and easy to get wrong in one of the four spots.

One edge case deserves a note. DateTime equality compares ticks and ignores Kind. If LSD is stored in a different time zone or Kind than the server "now" value, a date near midnight could still land on the wrong side. That was equally true with the old Day comparison, so this change makes nothing worse. Still, how LSD is written probably needs a look. The other edge case is that differing times of day on the same date must still count as the same day, and Date handles that.

The class also imports MaxStructData, MaxStructDB, MemberDataContainer, MaxStruct, MaxStruct.Past and Network. The data tables are moving to the new LowData classes, which load JSON from Resources/Data. Those namespaces are being retired, so I will drop the using directives. Game code such as ATTACKOrder compares against UtilitySetting.E_CHARACTER_TYPE.NORMAL, and other code needs shop goods keys, buying types, controller sides, pause-option buttons, landing and hit states, missile shoot directions, achievement, stat and review types, and the avoid-timer type. I will define these as enums or const-holding static classes here. Several will carry a comment naming the LowData column they map to, such as ShopLowData Index_b, ShopLowData ConsumableType_b, MissilePatternLowData Direction_b and CharacterLowData CharType_b. I will also add MAX_COLOR_SCALE at 255f for converting byte color values to Unity's 0–1 range.

The numeric values have to match the data exactly. E_GOODS has explicit jumps, KEY = 9 and COIN_SPECIAL = 25, and the table's Index_b values must line up with them. LowData.E_SHOP_ITEM also puts KEY at 9 and MAX_COIN_2 at 25, which is a useful cross-check. The rest of the project still needs to compile once those namespaces are gone, and any leftover references have to be found and moved over.

A test should pin down the date logic. An LSD on the same day-of-month but a different month must not count as the same day. Neither should a different year with the same month and day. The same date at different times of day must count as the same day. Each call site should reset its daily state accordingly.